The configurator view model no longer builds against the regenerated SmartConnect data contracts. The service-side DWDialogTypes enum has been pruned, and the members this view model switches on and compares against for search and store dialogs no longer exist. The same regeneration also renamed or dropped members of other enums, which breaks code elsewhere. The target-dialog page should keep its current behaviour: it shows the localized "assigned" text and label for each dialog type, and it still skips processing after the execution step when the target is a store dialog. All of this has to work against the current contract names.

Right now the view model switches on the target dialog type in two places. One switch picks the localized "assigned dialog" string and the other picks the dialog label. Each has a case for search, one for store and one for InfoDialog. Two more spots compare the target dialog type to the store value. One sets ProcessConfigAfterExecutionStep to false. The other returns false from what is probably a can-execute style check. These four spots use DWDialogTypes.SearchDialog and DWDialogTypes.StoreDialog, and the regenerated contract enum has removed both of those members, along with Info.

The cleanest fix is to point these spots at the members that now stand for the same dialog kinds, Search and Store. InfoDialog stays as it is here. I could add aliases or a mapping layer that keeps the old names alive. I'd rather not, because the generated contract is the source of truth and a shim would just hide the drift. The same reasoning drives the other sites being fixed with this: Info becomes InfoDialog in the dialog-loading and availability-check switches, ExtractionEngine.Clipboard becomes ClipboardOnly, NotSet becomes Undefined, ObjectKind.FIELD becomes Field, and MessageSeverityType.Information becomes Info.

The risk is meaning, not compiling. I need to check that Search really means the same thing the old SearchDialog did, and that it isn't being confused with StandardSearch, which is still in the enum. Values that are already persisted also deserve a look. If configurations store the enum by name, a saved "SearchDialog" or "StoreDialog" may no longer deserialize. I should check how configurations are read before calling this purely a rename. It also needs checking whether either switch has a default branch that unknown types would fall into.

A test should set the current configuration's target dialog type to Search, then Store, then InfoDialog, and assert that both localized properties return the matching resource keys. It should also assert that a Store target clears ProcessConfigAfterExecutionStep and makes the guarded check return false, while the other types leave those untouched.